When interval mode is switched on while several entries are active, only the first active entry is cleared. The others stay on alongside the one that gets switched back on, so interval mode starts with more than one active entry. Enabling it should leave exactly one entry active, and disabling it should still restore every entry's original state.

When interval mode is enabled on a non-empty list, the setter records each entry's IsActive into _saveActiveServices. If any entry is active, it sets only the first one found to false. It then walks the snapshot and switches back on one entry whose recorded state was true. With two or more active entries, every active entry after the first is never cleared, so interval mode begins with several entries on. The cause is the single Find. Calling Find repeatedly in a loop would also work, but clearing the whole list with ForEach is simpler and clearly correct. It is harmless for entries that are already inactive, and it can stay under the existing null check.

Disable already writes each recorded state back, so restoring the original states does not need to change. Enabling twice still throws ArgumentException. I also need to update the summary on IntervallServices. It currently says the previously active entry keeps its flag, and I want it to say that entry is cleared so the next call starts from the newly active index. I still need to check that the method body actually clears that flag, so the summary does not promise something the code does not do. A test should start with at least two active entries and enable interval mode. It should then assert that exactly one entry is active and that its recorded state was true. Finally it should disable the mode and assert that every original flag is back.